Reading a code-70 PTB file (distance, two angles and a 16-bit amplitude per point) gives bright points a wrong intensity: amplitudes above 46340 should read brighter than dimmer ones, not wrap or drop. We want a regression test that pins this down, since nothing covers it today.

The threshold 46340 is about the square root of 2^31, so the intensity path in the code-70 reader probably squares or multiplies the amplitude in 32-bit int arithmetic. That overflows for brighter returns and makes them come out dark or negative. I still need to check the conversion in Ver3AEnum before I trust that. This file only gets a test. It pins the expected ordering, whether the fix is already elsewhere or comes next. I don't want it to assert an exact intensity, because the scaling curve isn't something I want frozen.

The test writes a small PTB by hand. The header starts with code 70 in the top byte, and the header says two points, which I take to be the count. Each record is an int distance of 5000000, six zero bytes for the two angles, and a ushort amplitude of 30000 and then 60000. It reads the file through Ver3AEnum.CreateInstance with scale 1.0. It asserts two points come back, that the bright one has no RGB, and that its A is greater than the dim one's.